The test comments across the Game.Tests suite point to numbered "jobs" ("Jobs 37-40", "Job 38", "job 6" and so on). Someone reading a test cannot follow those numbers to anything. Each test should be described only by what it checks, so the comments stay readable and correct even when work is regrouped or renumbered.

In FriendRoomTests, the class comment opens with "Jobs 37-40:" and each test's comment opens with "Job 37:" through "Job 40:". The words after each prefix already say what the test covers: joining by room number through enter_game and join_custom_table, asking for a robot at the friend table, the dissolve budget showing the total result best score first, and table chat reaching the seats. The number adds nothing a reader can use, and it will go stale if the work is renumbered.

I'm dropping the prefix and capitalising the first remaining word, leaving the descriptions as they are. I considered swapping the numbers for test-name cross-references, but the [Fact] method names already carry that meaning, so plain descriptions are enough. The same cleanup has to run through the rest of the suite so no stray reference is left behind. That covers TeachGuideTests, TableTests, HallTests, ShopTests, ActivityMoreTests, GiftBagTests, ActivityCentreTests, ShopBuyTests, ActivityTests, LoginVariantTests, LoginTests, RoomTests and SdkScenarioTests. Some references sit inside a sentence rather than at the start, such as "(job 6)" or "Kept for reconnects (job 58).", and those need rewording rather than a simple prefix cut. Since only comments change, no behaviour moves and no new test is needed. Checking that the suite still builds and passes is enough.